In PlayerControls, a few spots hold a component or notification in a single-use local variable, only to call one method on it on the next line. This makes the collision and destruction paths wordier than they need to be. Tidy these into direct calls while keeping behaviour exactly the same.

Three places follow the same pattern. In the collision handler, an EnemyBehaviour is fetched into enemyScript just to call ForceSide. In the destruction path, the same is done just to call Destroyed when enemy is set. At the end of that path, a Notification for OnPlayerDestroyed is built into note only to be passed to NotificationCenter.defaultCenter.postNotification. None of these locals is used again within the lines I'm touching. Chaining the calls removes the noise without changing order or semantics, so it is a pure readability cleanup.

Before inlining, I should confirm that enemyScript and note are not read further down in either method. Otherwise removing them would break compilation. Null handling stays identical: if GetComponent returns null, the chained call throws exactly as the two-line version did, so I am not adding guards here. No other files need changes. A test only needs to confirm that ForceSide, Destroyed and the OnPlayerDestroyed notification still fire in the same situations.